Closing the main window leaves its frame queue's worker running on a thread-pool thread for good. Every window the tests open keeps one more pool thread busy, which forces a thread-pool workaround in the test setup. Disposing the window should stop its frame worker.

Right now `CAllFrames` queues `giveFrame` with `ThreadPool.QueueUserWorkItem`, and the only thing that clears `_isRunning` is the finalizer. The running loop probably keeps the object reachable, so the finalizer never runs and the thread never comes back. The test setup hides this by calling `ThreadPool.SetMinThreads(64, 64)` in a module initializer. I'd rather fix the cause than keep raising the floor. `CAllFrames` becomes `IDisposable`, and `Dispose` clears `_isRunning` the same way the finalizer does. `FormMain.Dispose` calls `frames.Dispose()` when `disposing` is true. Then the workaround and its attribute shim can go, and `LinkTests` should dispose their instances with `using`.

`Dispose` does not wait for the worker. The loop only exits the next time it checks the flag, and a frame pushed afterwards just stays queued. The window test should pin that down. It keeps `form.frames` after the form is disposed and waits briefly. Then it sets `RaiseSend`, pushes a read frame, waits again, and expects `FramesCount` to still be 1 because nothing took the frame off the queue.